Starting a game through GameManager currently forces every caller to pass a competition ID and an auto-expire date/time. Many matches, such as casual or non-competition games, have neither. Callers should be able to leave these two out and still set up the match normally.

The GameManager setup method takes the full player and opponent data (roster, franchise roster, upgrades, gameplan, uniform, progression), and after those it takes competitionID and dateTimeAutoExpire, both required. A match that isn't part of a competition has to invent a null ID and some placeholder DateTime just to compile. Since these are the last two parameters, I can give them defaults, null for competitionID and default(DateTime) for dateTimeAutoExpire. That is lighter than adding an overload that would duplicate this long signature, and existing call sites keep working unchanged.

The catch is that default(DateTime) is DateTime.MinValue, so whatever reads dateTimeAutoExpire further down probably needs to treat that value as "no expiry" rather than as an expiry long past. Anything that uses competitionID also has to handle null. I still need to check those consumers. Callers that don't need these values can then drop their placeholder arguments. A test should start a game without the last two arguments and check that the match is created and does not expire right away.